The socket listener code in the hardware simulator's network layer raises its server and client connection events with fully qualified type names. Every call spells out the whole namespace and enclosing class path for the event argument types. That makes these lines long and hard to scan, and a rename or move of the listener class would touch every call. The aim is to write these references by their short names, matching the style being adopted elsewhere in the simulator, such as the device packet handlers. Event behaviour, argument values and timing must stay exactly the same.

Right now every place in this file that raises a connection event builds its argument object as `new OzHardwareSimulator.Network.SynchronousSocketListener.ServerConnectionEventHandlerArgs(...)` or the matching `ClientConnectionEventHandlerArgs(...)`. That covers the shutdown path, with its Disconnecting, Disconnected and Error events. It covers `StartListening`, with Connecting, Connected, Error and a final Disconnected. It also covers the per-client code, with Connected when a client is accepted and in the client handler, and Disconnected when a client goes away. The file already declares `namespace OzHardwareSimulator.Network`, so at least that part of the prefix repeats what the compiler already knows.

The qualified form points to these argument types probably being nested inside `SynchronousSocketListener`. If the methods here are members of that class, the short names resolve through the enclosing type with no extra directive. I still need to check which class these methods belong to. If they live in a different class, I need either a using directive or a qualification that names only the outer class. The long names add noise and no clarity, so short names are the better choice. A type alias would be one more thing to maintain for no gain.

I am also doing the same cleanup in a device class elsewhere. There `IAPacketReceived` and `HardwarePacketReceived` drop the `NaioProtocolCodec.Packet.` prefix on `BasePacket`. In that file the short name has to come from a using directive or an enclosing namespace, so I need to confirm it resolves to the same type. Those are overrides, so the parameter type has to bind to exactly the base class's `BasePacket` or the override stops matching.

The edge case that matters is name resolution. If another `ServerConnectionEventHandlerArgs`, `ClientConnectionEventHandlerArgs` or `BasePacket` is in scope through some using directive, a short name could become ambiguous or bind to the wrong type. A compile error is the good outcome there. A quiet binding to a different type with a compatible constructor is the one to look for, so I will check the project for duplicate type names.

The constructor arguments must stay exactly as they are. That includes the status values, the `e.Message` strings on errors, and the current mix of `null` and `""` in the message and address positions. It also includes the address taken from `((IPEndPoint)client.Client.RemoteEndPoint).Address.ToString()`. Consumers may read those fields, and this change is purely a matter of spelling. I am not touching the try/catch structure, the event order, or the `DeviceName.Equals("GPS")` branch.

As for verification, the main check is that the project still compiles and that the new names resolve to the same types. Beyond that, a test can start the listener on a port, connect a `TcpClient`, and disconnect it. It should record the server events in order: Connecting, then Connected, then Disconnecting and Disconnected on shutdown. It should also check the client events: Connected carries the remote address, and Disconnected carries a null address. On the device side, a test should feed an `OdoPacket` through `HardwarePacketReceived` and check that `LastHardwarePacket` is set. That confirms the override still binds to the right base method.